When pasting copied or cut items in SkyDrive, the busy indicator switches off almost immediately instead of staying on until the paste finishes. The paste runs in the background over the stored clipboard resources, which can also change while it is still working. The busy state should stay set for the whole paste and always clear at the end, even when the paste fails.

Right now the paste handler calls SendMsg_SetSkyDriveBusy(true), then starts a background thread that walks InsideResources twice: once to check for existing items and once to build the copy or cut commands. The outer try has a finally that sends busy false. That finally runs as soon as the thread has been started, not when it finishes. So the indicator drops right away while the work is still going on. The thread also reads InsideResources directly. If the user copies or cuts again during the paste, the collection can change under the enumeration, and that probably throws inside the thread.

My plan is to take a snapshot with InsideResources.ToList() before starting the thread and have both loops use it. I'll wrap the whole thread body in try/finally and clear busy there. I'll drop the outer finally but keep the outer catch, so busy still clears if starting the thread fails. Any early return inside the body, such as a cancelled overwrite prompt, now clears busy too. A test should check that busy stays true until PasteComplate runs, and is cleared after an exception thrown inside the thread.